On the portal's company page, the structure tree is incomplete when a company has more than one director, or sits under more than one top company. Only the first branch that reaches a company shows it with its subsidiaries. Every later branch shows it as a bare node with nothing below. For example, a holding with two directors lists its daughter company under one director only. Each branch should show the full structure below it. Only a real ownership cycle should stop the tree from descending further.

Right now the local Company function builds each node. It uses one shared `seen` set, both to stop recursion and to record which companies were reached from a person. The first time `seen.Add(id)` succeeds, that visit expands the company's children. Any later call for the same id gets an empty `below` list. The person loop runs first, so the second director of a shared holding gets the holding with nothing under it. The same happens to a company reachable through two parents. The guard is meant to break ownership cycles, but it acts as a global "already drawn" flag.

I'll split those two jobs. Company takes the path of ancestors from the top, as an array, and only refuses to descend when the id is already on that path. That is exactly the cycle case. Each recursive call passes the current path with `id` appended. Top-level calls from the person groups and from the leftover `tops` pass an empty path. I still need `seen` as a global set, filled unconditionally. The final `tops.Where(id => !seen.Contains(id))` depends on it, so top companies that no person reaches still get added once as roots. I could keep a single mutable set and remove ids on the way back up. A fresh array per level is simpler, and the trees are shallow.

One edge case: a company in a cycle. Suppose A owns B and B owns A. It is still shown once more where it closes the loop, just without children, so recursion stops. Diamond shapes now repeat subtrees, and that is intended. The test should seed a holding with two directors, Dirk and Eva, and a 60% subsidiary Zeta. It should assert that the rendered structure section shows holding then Zeta under Dirk, and again under Eva.